After branching from a decision symbol, the active-cell placement for the next symbol goes to the wrong place. The first branch's shape should be followed by selecting the cell directly below it, in its column. That way the user can keep building the flow down that branch without reselecting.

In each branch-creation path, the code builds a shape for each branch item. In two paths it may rename the shape to a unique name via ShapeUtilities.GetUniqueShapeName, and it records the final name in shapeNames. In the two top-to-bottom hanging paths it computes topRow with GetNextTTBBranchRow. The branch item object, bi, never learns which shape was actually created for it. Probably the later step that chooses the next active cell looks up a branch's shape through bi.ShapeName. If that is empty or still holds a pre-rename name, the selection lands in the wrong place or falls back to some default.

The fix is to set bi.ShapeName = newShape.Name in all four paths. It goes after any uniqueness rename, and before MRCO releases the shape. I prefer this to re-deriving the shape from shapeNames by index, because the item then carries its own identity. I still need to confirm that the code consuming ShapeName actually uses it to pick the next cell. The test checks that, after branching, the active cell is in the same column as the first branch's top-left cell, and that its top is below that shape's bottom.